Several places in the project call ToString() on values that are already strings: the group-path lookup by name, the digit filtering of mobile and second telephone numbers, the customer name passed into the wizard message, exception messages shown in error boxes, and a selected folder path. These calls do nothing but add noise and make readers wonder whether a conversion is really happening. I want these redundant conversions gone so the code reads plainly. Behaviour must stay exactly the same: the same lookup results, including null for unknown names, the same filtered numbers and the same messages.

The group lookup filters lstgrp by an exact match on Name, takes Path, and calls FirstOrDefault()?.ToString() into a local before returning it. Path is probably already a string, since the method hands it back as the result. If so, the null-conditional ToString is a no-op: a match yields the same string, and no match yields null either way. I can return the expression directly and drop the PathAsan local. The comment above it, on case-sensitive matching, first row winning and null for an unknown name, still holds.

In the contact loop, the mobile and Tell2 branches check Length and then, for positions 0 through 10, call ToString() on the value before indexing it, once for Char.IsDigit and once for the append. These values are probably strings, given Length and the char indexer. Indexing them directly gives the same char and avoids calling ToString() twice per character. The null behaviour does not change either: Length is read before the loop, so a null value already fails there. Mobaile1 and Tellephone build up the same digits as before.

For the csWizardMessage construction, CustomerName is already checked for null, so the ToString() on the non-null branch only returns the same value. I leave the rest of that call alone: the Convert.ToInt32 on Code, the fixed settled label, the DateTime.Now fallbacks, and Row = Row + 1. Those are a separate concern, and the comment above them describes them accurately.

The same pattern appears elsewhere. Several catch blocks pass ex.Message.ToString() to MessageBox.Show, and the folder picker assigns openDlg.SelectedPath.ToString() to txtPath.Text. Both are plain string properties, so I clean them up in the same sweep. There is no new logic to test. What matters is that the project still compiles, which confirms these members really are strings. After that, a regression check should pin down four things: the lookup returns the first matching path and null for an unknown or wrongly cased name, an 11-plus-character mobile with separators still reduces to the digits in its first 11 characters, a null customer name still becomes empty, and error dialogs still show the exception text.